The recipe protocol v3 and v4 message classes each declare their secured payload with a version-specific SecuredContentType: core.v3 in v3 and core.v4 in v4. Code that builds or reads these messages across protocol versions therefore handles two or three incompatible wrapper types that hold the same thing. The secured-content property on the v3 and v4 messages should be typed with the core.v2 SecuredContentType, so one type works everywhere.

The v3 GetPrescriptionForExecutorResponse-style message has a field, securedGetPrescriptionForExecutorResponse, plus a getter and a setter, all typed as core.v3.SecuredContentType. The sibling v3 messages (ListFeedbacks request and response, CreatePrescription response) do the same with core.v3. The v4 messages (GetPrescriptionForExecutor response, CreateRelation request, GetPrescription request and response) use core.v4. The types differ only by namespace and play the same role, so callers probably end up converting between them or writing one code path per version. I'll retarget the field, getter and setter of each of these messages to core.v2.SecuredContentType.

I'm not adding a shared base type or adapters. The core.v2 type already exists and is what callers would use anyway. For each message I keep the XmlElement names and the required flags as they are, and I leave PatientId and the insurability response field alone. That way the XML element names and required flags stay as before, and only the CLR type of the secured payload changes. Two things still need a look. First, the core.v2 SecuredContentType must be registered in the JAXB context or ObjectFactory used by v3 and v4. Second, code elsewhere still constructs core.v3 or core.v4 instances and passes them to these setters, and that code will stop compiling until it moves to core.v2. A test should marshal one v3 and one v4 message carrying a core.v2 payload, unmarshal it back, and assert that the payload round-trips. It should also cover the case where an optional payload is absent and comes back null.